Three faults in the main window need fixing, and the window tests should cover them. On a first start, when no Condor or track folder has been kept yet, opening the map or track dialog fails before the dialog appears. Choosing a file that is not a bitmap while a map is already shown gives the right message, but the window then keeps an image that can no longer be painted. In the flight data form, choosing another track in its selector keeps the first track's points in the list. These reach real users and should work.

I start with the first start. The map dialog sets its start folder with IO.Path.Combine(CondorPath, "Landscapes"). The track dialog falls back to IO.Path.Combine(CondorPath, "FlightTracks") when TrackPath is empty. Before any folder is kept, CondorPath is Nothing, and Path.Combine throws on a null part, so the dialog never opens. The TrackPath <> "" test already treats Nothing as empty in VB, so only CondorPath needs guarding. Wrapping it as If(CondorPath, "") gives a relative "Landscapes" or "FlightTracks". I keep the fallback in place rather than skipping InitialDirectory, because a dialog that starts somewhere harmless is fine.

Next, the bad bitmap. In Karte, picMap.Image = New Bitmap(Datei) sits in a Try. The Catch shows "No bitmap file format!", sets OK to False and exits. Probably the earlier map has already been released by that point in the load. picMap then still holds it, and the next paint touches a dead bitmap. Clearing picMap.Image in the Catch gives the window an empty map and a state it can paint. Restoring the old map would mean holding it back until the new one has loaded. That is a larger change to Karte, and after a failed load an empty map is a fair result.

Third, the flight data form. Its coTrack_SelectedIndexChanged only calls ShowDatas. The point list liTps is probably filled once by Track.FlightDatas for the track the menu named, so choosing Green still lists Red's points. The handler should rebuild liTps from Tr(index).WPs by name, the same way FlightDatas fills it, and select .iStart. It has to skip an index of -1 and a slot whose track is Nothing, leaving the list empty. One side effect: after a track change the list selection now resets to iStart. The FormsTests case that reads Blue's finish therefore has to pick that point in liTps explicitly before it checks lblTp.

For the tests, the map test should clear CondorPath and TrackPath at the start to act as a first start. The bad-bitmap check currently runs before any map is loaded, so it never hits the released-map case. I move it to after MitKarte. Then I assert the message, assert picMap.Image is Null, and call picMap.Refresh to show painting survives. The remove-map step after it should still leave no image and hide mnuRemoveMap.

The tracks test loads the red track with both paths cleared, covering the track dialog's fallback. It then sets CondorPath back to Dir and TrackPath to Trk so the later loads and checks behave as before. While I'm there, I switch on chkShowSummary and check that "SUMMARY" appears in txtBox. After mnuDeleteAll, "SUMMARY" must be gone along with "(Red)". I still need to confirm that delete-all already clears the summary text.

In the flight data test I also load Green (G3 on MAT) before opening the form for Red. Setting coTrack.SelectedIndex to 2 must make liTps list exactly the names in Tr(2).WPs, including "Charlie". That name only passes if the list really follows the chosen track and not Red's.